Every test that plants a saved dictation on the fake phone has to remember to restart the app before the dictation shows in the list. Forgetting the restart leaves the list stale and the test fails confusingly. Planting a dictation should leave it visible in the list right away.

Today the helper on the Phone test double creates the dictation folder under Dictations, records the audio or video file and copies the blank photos, then returns the folder. The app only lists what it finds when it starts. So each caller follows up with phone.Restart() before "select dictees 0" or "longclick dictees 0". That holds for the player tests here and for the long-click tests in the other test file. The restart is part of "a saved dictation exists", not something each test should have to know about.

I'll make the helper call Restart() itself once the files are written, after the photos are copied and before it returns. I'll note this in its summary, then drop the now-redundant restarts from every caller. One case to keep: the Morel test toggles dict_no_supp in parametres before planting the dictation. That setting is probably kept across a restart, but I should confirm it. The existing assertions on PlayerActivity, DcitaPlayerActivity and the Morel long-click screen should still pass unchanged.